Across the conversion code, many scanning loops stop early when the user cancels a run. They all check the same member on `AppCore`, but its name is `_g32`, which says nothing about its purpose. Anyone reading these loops has to look up the declaration to learn that the early return or break is a cancellation exit.

I'd like the cancellation flag to have a descriptive name, used consistently at every place that checks it, so the loops read clearly. Cancellation behaviour must not change in any way: the same points still exit, with the same return values.

Right now nearly every search loop in this converter follows one pattern. It finds the next occurrence of something like "string.Format(", "Tuple<", "Convert::To" or a brace. Before doing any work, it checks `AppCore._g32` and bails out if that is set. Most of these checks simply `return`. The format-placeholder walk returns an empty string. The `StringInterpolationConverter` helpers return -1. One `ReflectionHelper` check clears `typeName` before returning. The two `TypeConversion` loops over `targetDefinition._g809` use `break`. From these uses the member is plainly the "user asked to stop" flag, but the name `_g32` hides that. Every reader has to rediscover it.

The fix I want is a straight rename to `AppCore.CancelRequested` at the declaration and at every read. The name states the condition being tested, and it reads naturally in an `if`.

I considered two alternatives. The first is to keep `_g32` and add a second, well-named accessor that forwards to it. That leaves two names for one thing, and future code could pick either, so I would rather have one. The second is to replace the static flag with a `CancellationToken` passed down through these helpers. That would mean changing the signatures of dozens of static methods that currently take just a line or a list of lines. It is a much larger, behaviour-touching change. The goal here is readability only, so a rename is the right size.

The main risk is changing behaviour by accident, so I need to leave every surrounding statement exactly as it is. Only the condition expression changes. I have to be careful in the places where the cancellation branch does more than a bare `return`. These are the `return ""` in the format walk, the `return -1` in the string-end finders, the `typeName = ""` assignment in `ReflectionHelper`, and the `break` in `TypeConversion`. Each of those must keep its exact body. I also need to leave the loop headers alone, including their existing comparisons. Rewriting search bounds is not part of this task.

Beyond this file, the same check appears in `PartialTypeCollector`, `ReflectionHelper`, `TypeConversion`, `CppConversionHelpers`, `_g2727`, the `_g2569` types library, `StringInterpolationConverter`, and the attribute/nameof/nullable handling code. All of them need the same substitution. The declaration in `AppCore` itself must be renamed. So must whatever sets the flag, probably the UI's cancel action and the reset at the start of a run; I still need to find those writers. If the member is a field, the setters rename along with it. I should also search for any reflection or string-based reference to the old name. Any such reference would not fail to compile, so it needs checking by hand.

For verification, the build should succeed with no remaining reference to `_g32` anywhere in the project. Behaviourally, a test should set the cancellation flag before invoking one of these conversion routines and check that it exits early with the same result as before. For example, the format helper should return an empty string, and the interpolation end-finder should return -1. With the flag clear, conversion output on a representative input should be unchanged. That pins down that the rename did not alter either path.